The board tests only exercise moving a single board. Two user-facing features have no automated checks. The first is the per-year notes: notes are entered per year, marked in the year list, saved on year change when auto-save is on, and kept or discarded by Update and Rewind when it is off. The second is the multi-panel layout: relation numbers between adjacent boards, moving panels up, synced scrolling, per-panel delete with confirmation, and the main-window sync, hide-all and remove-all buttons. I want tests that pin down this behaviour so later changes cannot quietly break it.

Today the test file ends with `BoardMoveTests`, which drives one board through `Ui.Run` and `Ui.OpenMain()`. Nothing checks the event-note mode of `ucDalrodorBoard` or how several boards in `flpMain` interact. Both are stateful UI behaviours: selection changes save or discard text, labels depend on neighbours, and dialogs gate deletion. They are easy to regress without noticing. So I am adding two test classes, `NoteTests` and `PanelTests`, in the same style as the existing one.

For notes, I calculate a board for 5/1/1980 with `Ui.Calc` and switch to events with `btnEventsSwitch`. The year list should then be visible with 121 entries, so index 20 is 2000. I type a note on 2000 and move to 2001. I assert three things: the 2000 entry reads "2000 *", 2001 stays unmarked, and `lblStep` shows "2001年". That covers the auto-save path. I then turn `chkAutoSave` off and check four more things. `btnUpdate` becomes enabled. `btnRewind` clears unsaved text. Leaving the year without updating leaves 2001 unmarked. Only `btnUpdate` adds the marker. Going back to 2000 must still show "結婚", which proves notes are kept per year and are not shared in one text box.

For panels, I open the main form with `Ui.OpenMain(True)` and add a second board. That overload probably gives a clean multi-panel state, but I still need to confirm what the flag does in the helper. With births in 1980 and 1990, `WaveOuter` of the first board should be 6. I compute the expected relation with the same rule the display is meant to follow: the sum mod 12, with 0 shown as 12. I compute it rather than hard-code it, so the test states the rule. The top board's upside and the bottom board's downside must show "－". The inner sides must show the relation number. `CanUp` must be false for the top board only.

Next, `btnUp` on the second board must reorder `flpMain.Controls` and flip `CanUp`/`CanDown`. With both `chkSync` boxes checked, a scroll-zoom on one board must move both `lblStep` labels to "2013年". The 1200 amount depends on the scroll step and may need tuning against the real handler. For deletion I queue a No answer and then a Yes answer via `Ui.Answer(Ui.Box(...))`. The panel count should stay at 2 after No and drop to 1 after Yes. `Ui.Seen` should record two "確認" titles, which confirms the dialog is shown each time and not skipped.

The second panel test covers the main-window buttons across three boards. `btnSync` must set every board's `Sync`, change its caption to "連動解除", and clear `Sync` on the next press. `btnShow` must hide every graph and collapse each board to height 35, with the caption "すべて再表示", and restore graphs on the next press. `btnRemove` with a Yes answer must empty `flpMain` after a single "削除確認" prompt.

Some things need checking before this runs. The tests use `Ui.Calc`, `Ui.ScrollZoom`, `Ui.Answer`, `Ui.Box`, `Ui.Seen` and the `OpenMain` overload. The board must also expose `WaveOuter`, `CanUp`, `CanDown`, `Sync`, `ShowGraph`, and accessible controls such as `lstYear`, `txtEvent`, `chkAutoSave`, `btnRewind`, `btnUpdate`, `lblDUpside` and `lblDDownside`. I need to confirm each of these exists with the right visibility and add whatever is missing in the helper module or the controls. `Ui.Seen` must be reset per `Ui.Run`, otherwise the exact-sequence assertions will pick up titles from other tests.